The stamina overdraw code in the player patch is hard to follow. The value handed to the postfix through __state is named as if it were an original regen delay, when it is really the extra delay an overdraw adds. The comment says the delay is capped "to at least" MinimumStamina/regen, which misstates both the direction and the sign. I want clearer names and an accurate comment, with no change in behaviour.

RPC_UseStaminaPrefix only does work when v exceeds m_stamina. In that case it computes the deficit in seconds as (m_stamina - v) / m_staminaRegen, times -1, which gives a positive number. It then takes Mathf.Min of that and -MinimumStamina / m_staminaRegen, so the second value is an upper bound. The result goes into __state, which the postfix probably adds to the regen delay. Otherwise __state stays 0. The local is called origStaminaRegenDelay, yet nothing "original" is kept there, and the bound is called newStaminaRegenDelay even though it is the ceiling. I'll rename them extraStaminaRegenDelay and maxStaminaRegenDelay, and reword the comment to say the delay is capped at -MinimumStamina/regen.

The arithmetic, the Min order and the __state assignment stay exactly as they are. Any test should confirm that output is unchanged: 0 when v is at or below m_stamina, and otherwise the smaller of the deficit time and the cap. In the same spirit I'm fixing the misspelled pushbackHitDate local in the block patch to pushbackHitData. That rename is also purely cosmetic.